The quest notification UI has handler and parameter names that mislead readers. The handler subscribed to Player.OnActiveChanged is named as if it handled the after-loaded event, and the quest-pending handler takes a parameter called "obj". This makes the quest UI harder to follow and maintain. Names should say what each handler reacts to and what it receives, with no change in behaviour.

In UIQuestNotification, Awake subscribes a method named PlayerOnOnAfterLoaded to Player.OnActiveChanged, and OnDestroy unsubscribes it. The name is wrong: the method handles the active-player change, not loading. When the player is current, it calls GUIManager_OnWindowClosed. CBQuestManager_OnQuestPending takes a QuestData named obj, which it null-checks and stores into the quest field. A reader has to look at the subscription to learn what the handler does. The generic name suggests a copy from a template. I'll rename the handler to PlayerOnOnActiveChanged and the parameter to pendingQuest. I'm keeping the doubled "OnOn" prefix so the name matches the auto-generated handler style used elsewhere, rather than changing naming conventions across the project.

The only thing to get right is changing the += and -= sites together with the method. If one of them still names the old method, the build fails. The unsubscribe must name the same method as the subscribe, or the handler is left attached after destroy. UIActiveQuest has the same misnamed handler and an _newtList field, and UiActiveQuestButton has loop variables named item and act pointing at the wrong things, so I'll clean those up at the same time. No tests are needed because behaviour doesn't change. A compile, plus a quick check that quest-pending and active-player switches still show and hide the panels, is enough.